The Excel add-in's Convert Option dialog only converts the current selection. Users also need a way to convert the active sheet's whole used range with the same convert options and the same completion message. Today that means selecting everything by hand.

Right now the Convert button handler in FontOptionForSelected ends with a hard-wired call to FontConverter.ConvertForSelected on the Excel application and the chosen ConvertOption. After that it shows "Conversion Process is finished..!" and closes the dialog. To get a whole-sheet variant I could copy the form or add a mode flag. Copying the form duplicates the option handling and the message/close sequence. A flag adds branching into a handler that is otherwise generic. Instead I'm pulling just the conversion call into a protected virtual convert method. Its default body still calls ConvertForSelected, so the existing dialog behaves the same.

A FontOptionForWhole subclass then overrides convert to call FontConverter.ConvertForWhole and passes officeApp through to the base constructor. I still need to check that ConvertForWhole exists and takes the same parameters, and that the ribbon or menu opens the new dialog. A test should pin down two things. The selected dialog must still touch only the selection. The whole dialog must cover the entire used range, and both must still show the finish message and close.